The device component tool panel in the remote devices area no longer compiles. Its factory still uses enum member names from the shared library's old docking and connection-state enums, and those names no longer exist. The panel should build again and still default to docking at the bottom, with its connection requirement expressed in the current vocabulary.

Right now DeviceComponentControl builds a single static DeviceComponentControlFactory. Its _defaultPosition is built from DockHint.BottomDockable, and the base constructor gets ConnectionState.None. Neither name exists any more. Other tools are moving to the same smaller sets: ReleaseNotes and WhatsNew go to ConnectionState.Disconnected, and CompileCheck and UnifiedAPIAccessConfiguration go to DockHint.Bottom. So I map this file the same way: BottomDockable becomes Bottom, and None becomes Disconnected. I could reach for some other member that might look closer to "None", but following the neighbouring tools keeps the mapping consistent. Those tools describe Disconnected as letting a panel open with or without a controller.

KnownFunctionalities.None still appears to be valid, because other tools now use it, so I leave it as is. The lambda that builds the control per path parameter also stays the same. There is no behaviour to unit-test beyond compilation. A quick check is worth doing, though: the panel should still open at the bottom, and it should be available when no controller is connected.